The communicator's work-type enum has grown a confusing mix of overlapping members: WRITE next to write, read, Fast, SlowPerStep, AddDevice, Disable and DataTreating, with inconsistent casing. Callers pick among them almost arbitrarily. I want a small, consistently named set that says only what matters: reading, writing, or sending a command with or without an expected answer. Every form should then use that set.

In this form, the three update buttons (wired zones, radio zones, environment) each send their commands as WorkTypes.WRITE. Comm_WorkFinished redraws the device state grids whenever a finished job has type WRITE. These are one-way status requests, so once WRITE goes away they belong under CommandNoAnswer. The finished-work check has to switch in step with them; if it does not, the grids stop refreshing. Elsewhere, the lowercase read/write become Read/Write. Disable, DataTreating and SlowPerStep fold into CommandNoAnswer, and Fast and AddDevice become CommandWithAnswer. The SensorType members are being renamed in the same pass, so Radio, Brelock_WL and the others need updating wherever they are compared.

I am keeping the redraw keyed on the work type, not adding per-button state, because the existing comment already accepts that any finished update redraws all three grids. Broadening the check has one consequence. Disable commands now share CommandNoAnswer, so if this handler also receives their completions, it will probably redraw after them too. I still need to check whether that is harmless. A test should confirm that a finished update job still triggers ShowDeviceStates.